In the guild panel's apply list, the top-left and top-right buttons do nothing when clicked, so there is no way to jump straight to the first or last page of join requests. They should move to the first and last page, and a test should cover this.

Right now GuildPanel wires only BtnNextPage and BtnLastPage on the apply group, through ArenaPanel.Button. BtnTopLeft and BtnTopRight exist in the prefab, but no click handler is attached to them. I'll bind them the same way, to TopLeft and TopRight on the apply group. Those methods probably still need writing, or at least checking, so that they set the page to the first or last one and refresh PageNum and Apply_List. I'm keeping the existing helper instead of adding separate UIEventListener calls, so the wiring reads the same as the other page buttons.

The existing social test already pages to "1/2|Dan" with two pages of applicants. I'll extend it so that clicking BtnTopRight shows "2/2|Ivy" and clicking BtnTopLeft brings back "1/2|Dan". That pins both the page label and the first applicant name at each end. Going back to the first page also checks that the jump refreshes the list rather than only changing the label.